When someone types a number into a spin box and clicks a button straight away, the number is ignored and the box's old value is used. This affects the team count, the pool points and the game scores. Typed numbers should count, held to the box's limits.

Today DivisionSetup, PoolSetup and TournamentController read NumericUpDown.Value. Probably the box commits typed text only when it validates or loses focus, so a click that comes right after typing can use the stale Value. ZoomButton_Click already reads the zoom box from its Text. I'll add one shared helper next to the other utility functions and use it the same way. It parses Text when IsNumeric accepts it and clamps the result to Minimum and Maximum, the way the box would on commit. If the text is not a number, it falls back to Value, which the box keeps in that case. The helper leaves Value alone, so it has no side effects. Probably the box also rounds decimals on commit, and the helper does not. DivisionSetup and TournamentController then convert the result with Convert.ToInt16 or CShort.

I'll switch the team count in DivisionSetup, the win, loss and tie points in PoolSetup, and the home and away scores in TournamentController to the helper. The test builder should set Text instead of Value, so the tests go through the typed path. A test should check several things: six typed teams give six teams, a typed win of 12 is held to 9, and a submitted 3–1 shows as the score with the matching points.